The DCM ability-acquisition subtask still refers to enum member names that the shared types no longer use. These are the old error statuses, DCM result codes, device platform values, security-policy support values, the device-communication timeout reason and the WLS auth type. The plugin's other DCM subtasks are moving to one common vocabulary, and this file has to follow so it builds against those types. Each branch must keep reporting the same kind of outcome: success, communication failure, authentication failure or unexpected failure, with the same platform routing as today.

Right now the ability-acquire code speaks an older dialect. Errors go out as SubtaskErrorStatus.SUBTASK_STATUS_FATAL, SUBTASK_STATUS_TIMEOUT and SUBTASK_STATUS_UNAUTH. DcmResult is compared against DCM_RESULT_OK, DCM_RESULT_NOT_SUPPORT and DCM_RESULT_TIMEOUT. Platforms are DCM_PLATFORM_SDL1, DCM_PLATFORM_SDL2 and DCM_PLATFORM_NOT_SUPPORT, and security-policy support is SP_SUPPORT, SP_NOT_SUPPORT or SP_UNKNOWN. The timeout catch filters on REASON.TIMEOUT_READ, and the dummy WLS credential uses WlsAuthType.USERNAME. The sibling subtasks in the common base, data distribution and security-policy password change are switching to DcmResult.OK/NotSupport/Timeout, DevicePlatform.NEXUS and SubtaskErrorStatus.Unexpected/DeviceCommunicationError/AuthError. Once the shared enums carry only those names, this file stops compiling, so it has to be brought into line.

This is a rename pass, not a behaviour change, so for each old name I pick the new member that keeps the category. Fatal and catch-all failures become Unexpected. These cover the missing target, a DcmResult other than OK, and the generic exception handler. Timeouts become DeviceCommunicationError, and so does the SoapException path that currently files its detail text under the timeout status. That matches how the common base class reports timeouts and SOAP faults. Unauthorised cases become AuthError: the basic-auth failure, and the missing or COMMON_KEY WLS credential in GetDcmAbilityByWlsAuth. The not-supported case still returns Success, with Support false, an empty Version and CertificateSupport false. Its platform becomes DevicePlatform.UNKNOWN and its security-policy value becomes SpSupport.UNKNOWN. The command-list check for "security_policy_settings" keeps its logic and only maps to SpSupport.Support or NotSupport.

Platform mapping needs the most care. The branch that sends a device to GetDcmAbilityByBasicAuth is keyed on SDL2 today. In the new vocabulary that platform is LBP, so the comparison, the CheckCredentialPermission lambda, the DcmClientWrapper constructor and the GetDcmAbility call inside the basic-auth path all move to LBP together. If any one of them were missed, the basic-auth path would hand a different platform to the wrapper than the one it routed on. The hard-coded dummy ability result that used SDL1 becomes NEXUS, consistent with how the data-distribution code now names that platform. The surrounding comment still says "SDL2" and WLSCredentialSDL2 keeps its name. I leave those alone but should probably reword the comment so it doesn't contradict the code.

Two mappings I am less sure of and want to confirm against the enum definitions. REASON.TIMEOUT_READ collapses to REASON.Timeout. If Timeout also covers connect timeouts, the filter now catches slightly more, but the result (a communication failure) is the same kind either way. WlsAuthType.USERNAME becomes SDL for the dummy username/password credential. I need to check that SDL is really the member that means password-style auth, since that credential is fed to the WLS client.

Nothing else in the file's flow moves. The random sleep, the early returns and MakeSubTaskResult with StatusCode.Failed or Success all stay as they are. Other files reference the same enums and still need the same treatment. Some are partly converted; the security-policy file, for example, is also changing SecurityPolicyResult.SUCCESS to OK. Any code that persists or compares these values by name probably deserves a look too.

Tests should pin down the outcome for each branch. A null target gives Failed with Unexpected. DcmResult.NotSupport gives Success with a detail whose Type is UNKNOWN, Support false and SecurityPolicySupport UNKNOWN. Timeout, both as a result code and as the exception, gives Failed with DeviceCommunicationError. Basic-auth failure and a missing or COMMON_KEY credential give AuthError. An LBP device takes the basic-auth route, and other platforms take the WLS route. The dummy result reports NEXUS with Support true.